In the player character controller, the local variable holding the jump destination is named `enemyNearPos` in both jump routines. That name is misleading. `OnBeginJumpTo` reads its position from `farEnemyPos`, and `OnBeginJumpBack` uses the near point to return the player, not to approach an enemy. Anyone reading the tween code can easily misread where the player actually moves. The name should describe what the value is, the jump destination, without changing the jump's timing, arc or callbacks.

Right now `OnBeginJumpTo` copies `farEnemyPos.transform.position` into a local called `enemyNearPos`. It then tweens `realGo` on X and Z to that point over 0.5 seconds. Joined with that is a Y hop up to 0.8 and back to 0, each half taking 0.25 seconds. The routine ends by calling `JumpToCallBackFunc`. `OnBeginJumpBack` does the same hop toward `nearEnemyPos` and ends with `StartIdle`. The only problem is the local name. In the jump-to case it contradicts the field it reads from. In the jump-back case it suggests an enemy target when the value is simply where the player lands.

I'll rename the local to `targetPos` in both methods. This is a pure rename: same source fields, same tween values, same durations, same callbacks. I'm not renaming `nearEnemyPos` and `farEnemyPos` themselves. They are probably fields set up in the scene or shared with other code, so renaming them could break serialized references. I also considered dropping the local and reading the transform inline. But the position is read once and used for both X and Z, so a well-named local is clearer. The ally controller has the same pattern with the same misleading name, so it gets the identical rename to keep the two controllers consistent. Similarly vague locals elsewhere get renamed in the same pass, along with the `SS`/`DS` helpers in `Main`.

No behaviour should change, so there is nothing new for a test to cover. At most, a check should confirm that a jump-to still ends at the far point's X and Z with Y back at 0, and that a jump-back ends at the near point.